Pinch-zooming the camera with two fingers is anchored to the wrong spot. The zoom's focal point drifts vertically, depending on how far apart the fingers are, instead of staying between them. Pinch zoom should center on the actual midpoint of the two touches, so zooming feels predictable.

In CameraManager's two-touch branch, the code computes midPoint by averaging the x coordinates of touch 0 and touch 1. For y, though, it takes the difference of the two positions and halves it. That y is half the vertical separation of the fingers, not their average height. It is near zero when the fingers are level, can be negative, and changes as the fingers spread. The "middle" the comment describes is therefore wrong on one axis. The fix is to add the y components, the same way the x components are already added, so both axes are a plain average.

I'm not touching curDist and prevDist. They are meant to be differences between the two positions, and that is correct. Whatever consumes midPoint further down probably assumed screen-space coordinates, which it will now actually get, but that use still needs a quick check. A test should put two touches at known positions and assert that midPoint equals their component-wise average, including a case where touch 1 is above touch 0.